Opening Recent Activity when nobody is signed in crashes. With no key the presenter means the signed-in user, and with no session that user is null. The screen should still open, with a neutral title and neutral empty-state text, and not throw.

The constructor already guards the user's name when building the title: userName only reads user.FirstName when user isn't null. But the next line still dereferences user.LanguageGender unguarded. So with no signed-in user, ActivityStreamPresenter throws a NullReferenceException before the view is wired up. The empty-text path has the same fault, because it passes user.Name and user.LanguageGender straight into GetActivityEmptyText. Here is_current_user compares user against Session.CurrentUser, and with nobody signed in both are probably null, so it comes out true. That probably picks the current-user wording anyway.

I'll guard each access at the call site. The gender falls back to LanguageGender.Neutral and the name to null. I won't bail out early, because an early return would skip the event hookup and InitNetworkScope, and the screen is supposed to still open. I still need to check that GetActivityEmptyText accepts a null name when is_current_user is true. The test builds the presenter with a null key and a proxy view that answers every call, then disposes it on the main thread. It should not throw.